The order screen sends customer SMS messages for four order statuses. The gateway address is written into every send, so moving to another gateway or server means editing and rebuilding the program. The internet check before sending also always probes one fixed public website, which may be blocked or unsuitable on some networks. The receiver parameter carries a stray trailing space, so the gateway may get a malformed mobile number. I want the gateway host and the connectivity-check URL to come from the application's configuration, and every send to carry a clean receiver value.

Today each status branch (pending with order number and delivery date, cancel, ready to collect, and complete) builds a full gateway URL inline. The host is a literal IP and the path is the smsapi httpapi endpoint. The mobile number and the message text already go through Uri.EscapeDataString. Each branch calls GetResponse, reads the body with a StreamReader and discards it. The complete branch uses route PA and the others use route TA. Separately, the connectivity helper opens a WebClient on a fixed public site and returns true if the read succeeds.

There are two problems. The host is fixed in four places, so a gateway change means a code change. And every URL has a space between the escaped receiver and "&route". Because that space sits outside the escaped value, it reaches the request as raw URL text. Depending on how WebRequest normalises it, the gateway probably sees a trailing space or an encoded one on the receiver. Some gateways reject that or treat it as a different number. The fixed probe site is also a deployment assumption: on a network that blocks it, the app decides it is offline and skips sending.

I will read the host from ConfigurationManager.AppSettings under a "smsgateway" key and prefix it with "http://". The rest of the path and query stays as it is. I will also drop the stray space in all four branches, and the route values stay exactly as they are now. The probe URL comes from a "checkurl" key and is passed straight to OpenRead. I could pull the URL building into one helper, since the four branches differ only in message text and route. But the other form that sends the same messages builds its own URLs with different placeholder credentials. So I am keeping the edit to configuration and the space fix, and leaving that refactor for later. Putting the whole gateway URL in configuration would be more flexible, but keeping the path in code means the config only holds what actually varies between deployments.

The edge case that matters is a missing key. AppSettings returns null, and string concatenation turns that into an empty host. WebRequest.Create then probably throws a UriFormatException. That happens inside the existing send path, so I need to check that the surrounding handling reports it rather than crashing. For the check, OpenRead(null) throws, and that probably lands in the helper's existing failure path and returns false. The result is that a missing setting looks like "no internet", which is misleading but not fatal. The deployed config file therefore has to define both keys, and I should add them to the project's App.config with the values used today.

The other order form has the same four sends. They get the same configured host and the same space removal. Unlike this file, they also did not escape the receiver or message, so they now get Uri.EscapeDataString as well. Both files must read the same key name so one setting drives both.

A test should build the URL for each status with a known config value and a sample mobile number. It should check that the host comes from config, that "&route" follows the receiver with no space, that the route is PA only for complete and TA for the rest, and that escaping leaves the message's line breaks encoded. A second test should check the connectivity helper against a configured reachable and an unreachable URL, plus the behaviour when the key is absent.